Listing toma secondaries through SecundarioTomaManager's GetLista does not load them correctly. The query feeding LoadSecundarioToma omits the calculation-method column, so the rows it reads do not line up. The list should return each toma with its id, telecontrol name and other fields intact.

The constructor of ListaSecundariosToma builds its query with SetSelect over secundario_toma. It names id_secundario_linea, nombre_telecontrol, descripcion, then the pressure, flow and device fields. The comment next to it says column order and names must match what LoadSecundarioToma reads. Those rows go through const_lista with method LoadSecundarioToma and class SecundarioToma. The select leaves out forma_calculo, which the loader probably expects right after descripcion. Without it, every later field either fails to load or lands in the wrong property.

I'd rather fix the select than make the loader tolerate a missing column. The loader defines the row shape, and the comment makes this list follow it. So I'll add forma_calculo between descripcion and presion_maxima. I still need to check LoadSecundarioToma to confirm the exact position and spelling, and whether other lists feed it. A test should create a toma on a line, call GetLista filtered by its id_secundario_linea, and check that one IdSecundarioToma comes back with the expected NombreTelecontrol.